The shared data library names the same ideas differently from place to place. The script logic type has been written as AND/OR in some parts of the tools and as andOp/orOp in others. Variable and device-field data types use names like Integer, ByteField and DoubleField, and field kinds use Trigger and Parameter, which do not match the Modbus-style terms the devices actually use. I want one consistent, descriptive set of names used everywhere, in the configurator and the code generator alike. The generated controller code and the editor's behaviour must stay exactly the same.

The code generator turns script conditions and actions into C text. It branches on several enums from the shared data library. Script.LogicType decides whether consecutive if-operators are joined with ") && " or ") || ". Variable.DataType being VariableDataType.Integer routes a variable through GettingIntVarValueCode or SettingIntVarValueCode, or into pTmpInt slots. DeviceField.DataType being FieldDataType.ByteField or DoubleField decides whether a device value lands in pTmpInt[1] or pTmpFlt[1]. These checks run through the SMS-receive comparisons, the date/time component assignments (Day through DayOfWeek) and the assignment code for the then and else branches.

The enums themselves are getting clearer names. VariableDataType.Integer becomes Int. FieldDataType.ByteField and DoubleField become Int and Float. LogicType.AND and OR become Conjunction and Disjunction. Once that happens, every reference here stops compiling. I am renaming outright rather than keeping the old names as aliases beside the new ones. Aliases would leave two spellings for one value, and that is the inconsistency I am trying to remove. The configurator already shows the cost: one form compares against LogicType.AND and another against andOp/orOp. Those forms move to Conjunction/Disjunction, and FieldType.Trigger/Parameter become Coil/HoldingRegister. One configurator file also drops a using API directive it no longer needs.

The mapping is one to one, so the emitted C must not change. The AND checks that lead to ") && " become Conjunction. The one explicit OR check in the time-comparison block becomes Disjunction and still writes ") || ". Wherever a block tests only for AND and falls through to an else, that else keeps its behaviour. In the device branches, Int replaces ByteField and Float replaces DoubleField. The SMS comparison still opens its extra parenthesis and the assignment code still sets isIntParam the same way. I am not touching the parenthesis bookkeeping or the test for the last operator in ifarray.

One case needs care. ByteField becomes Int, so FieldDataType now has a member with the same name as a member of VariableDataType. Both are always qualified by their enum type, so nothing is ambiguous, but I must keep Variable checks on VariableDataType and DeviceField checks on FieldDataType. A careless find-and-replace could cross them.

Beyond this file, every other use of these enum members in the project has to move too, including the configurator forms and anything that builds or reads Script, Variable or DeviceField. The bigger open question is persistence. The configuration is written out as XML (Collection2Xml to PLC_Configuration.ld2), and XmlSerializer writes enums by member name. Saved files holding "AND", "Integer" or "ByteField" would probably fail to load after the rename unless the enums carry XmlEnum attributes with the old names or the loader maps them. I still need to look at how the library serialises these types before I call this safe for existing users.

A test should pin down the generated text. A Conjunction script with two conditions should produce ") && " between them, and a Disjunction script should produce ") || ". An Int variable on either side should go through the int get/set helpers. A device field of type Int in an assignment should emit "pTmpInt[1] = ", and a Float field should emit "pTmpFlt[1] = ". Loading a configuration saved before the rename should also be covered, so that any serialization break shows up in the test and not on a user's machine.